The general-purpose routine in the reusable converters that turns a separator-delimited string of integers into a list still uses names like "agency GUIDs" from some earlier, narrower use. That is confusing to anyone reading or reusing it. Please make the naming match what the method actually does, with no change in behaviour.

The method splits inputIntegerString on the separator, dropping empty entries. It converts each piece with Convert.ToInt32 through Array.ConvertAll, then copies the resulting array into a List<int> and returns it as IList<int>. All of it is generic integer parsing, yet the locals are called stringAgencyGuids, integerAgencyGuids and finalAgencyGuids. The loop counter is named agencyGuids, which reads as a collection rather than an index. I want to rename these to integerStrings, integers, integerList and index. I also want to drop the separate Converter<string, int> local, since passing Convert.ToInt32 directly to Array.ConvertAll with explicit type arguments resolves the same overload.

I'm deliberately not reworking the copy loop or changing the return type. The point is readability with identical behaviour. The existing comment already describes that behaviour: "1,,2," yields [1, 2], and non-numeric entries throw FormatException. I'll keep that comment. Only locals change, so callers are unaffected. A test should pin down the empty-entry case, the FormatException case, and element order for an ordinary input.